When a database operation in the entity classes fails with a SqlException, the method records the error and returns false, but the connection it opened stays open. Failed saves or deletes should leave no connection behind, so later operations keep working.

In this file, three methods catch SqlException. Each one sets Global.msg, shows an error MessageBox and returns false. The success path probably calls conexao.Desconectar() before it returns true, as the other entity classes do. The catch blocks never do. Any failed statement, such as a constraint violation or a bad query, therefore leaves the shared connection open. Whatever the next Conectar call does with that stale state is probably where the trouble comes from. I'll call conexao.Desconectar() as the first thing in each catch, before the message box, so the connection is released even while the dialog waits on the user.

A finally block would be tidier, but these methods already disconnect explicitly on success. A matching call in each catch keeps the edit small and uniform across the many entity files that share this pattern. Some of them use this.conexao instead, and I'll follow that form there too. I still need to check that Desconectar tolerates being called when the connection never opened. A test should force a SqlException, then confirm the method returns false, that Global.msg holds the error, and that the connection is closed afterwards.